The partial-failure signal from restoring device settings (data stored, but at least one channel had no connected device) is a bare 0xFFFF literal, written once where it is returned and again where it is checked. The code should use the project's named return-value constant for both, so the two sides stay in step.

RestoreCfgDeviceSetting returns a hard-coded 0xFFFF when the data is stored but a channel has no device. Otherwise it returns EnumResult.SUCCESS. The caller compares the result against the same literal and, on a match, clears isDeviceSettingNodeSuccess so the remaining settings still restore. Because the producer and consumer only agree through a repeated magic number, one side can change and the other can be missed. I will switch both sides to (int)RET_VALUE.RET_UNDF from the existing RET_VALUE enum rather than add a new constant, since the code base already has a name for this "undefined" status. The surrounding comments still say 0xFFFF, so I should update them too.

Before relying on this, I need to confirm that RET_UNDF's value does not clash with any EnumResult code this method can return. I also need to search for other callers that compare this result against 0xFFFF directly. If RET_UNDF is not 0xFFFF, those callers would silently stop seeing the partial failure. A test should restore a configuration where one channel is disconnected. It should check that the node is marked as a partial failure and that the other settings are still applied.